When a UI test triggers a dialog that it has no scripted answer for, such as an unexpected error box, the modal helper leaves that dialog open and the test hangs. The test should fail promptly and name the window's title.

The timer in Modal.Run looks for the last visible modal form that is not yet in seen. If no form is found, or if the answer queue is empty, it returns. So an extra dialog, for example a message box raised by a bug in folder editing, is never handled. It blocks the action, and the test waits forever without saying why. That matters now because I am adding a nested-folder rename test, alongside the fix for how the parent path is derived from FullPath. A regression there could pop a window that nothing answers.

I could cap the run time with a timeout, but that is slower and less clear than naming the window. Instead, I keep returning only when no form is found. When the queue is empty, I substitute an answer that calls Assert.True(false, ...) with "Unexpected window: " plus the form's Text. The form is still recorded in seen first, so it is not picked up twice. The answer runs through the form's own BeginInvoke. I still need to check that an assertion thrown there reaches the test as a failure and does not just stall inside the dialog's message loop.